The array tomography workflow code is hard to read because many names say the wrong thing. A variable named as a rotation angle actually holds a point index. A "minimum" dimension is called an average. A loop counter is called "pair". A list called ordered is not sorted yet. X/Y coordinates are called width/height. One public event starts with a lowercase letter, against the C# naming convention. The constructor also seems to assign some service fields twice. Please clean these up so the names match what the code does, without changing behaviour, to make future work on section ordering safer.

In the workflow step, the draw-a-line ordering starts in BuildOrderedSectionListViaDrawnLine. For each found section it walks the inflated list of drawn points. It records the index i of the first point that falls inside the section's rotated rectangle, and uses -1 when no point hits. That index is stored in a variable called rotationAngle, even though a real rotation angle, currentStageRotationAngle, sits one line below it. This is the most misleading name in the file. Anyone reading the sort in the caller would think sections are ordered by angle. They are ordered by how far along the drawn line they are first hit. I'll rename it firstHitPointIndex so the Dictionary<IAnnotationLayer, int> value means what it says.

The caller has the same kind of problem. It stores the result in orderedList before sorting it, then passes it to UpdateOrderedListsFromDrawnResults under that same name. Nothing in it is ordered when it is built. It is a list of section and point-index pairs, so sectionsWithPointIndex fits better, both in the caller and as the parameter name. In InflateStagePositionsCollection, averageSectionDimension is computed with Math.Min of width and height, so it is the smallest dimension, not an average. The loop counter pair is just an index into originalDrawnList. I could instead change the value to a real average so it matches the name. That would change the interpolation step, which is a quarter of this length, and with it which sections get hit. This cleanup must not change behaviour, so the name follows the code.

The public event sectionSelected should be SectionSelected, following .NET casing. Renaming it breaks every subscriber. The view model that hooks this.step.sectionSelected has to change at the same time. I need to search the rest of the solution for any other subscribers or reflection-based wiring before I rename it. The invocation site, where the selected layer passes IsLayerFromArrayTomo, only changes its identifier.

The constructor assigns viewerInteractionService, layersManagerService and viewerSuspendService to fields. These assignments look redundant. Before I delete them, I have to confirm that those fields are really set elsewhere, probably earlier in the same constructor or by a base class. If they are not, removing the lines would leave null fields and cause failures at runtime. appHotKeysService is not affected and stays as it is.

Nearby files have the same naming problems, and fixing them together keeps the style consistent. The drag point built from dragData.X and dragData.Y is called width and height, but it is a position, so x and y fit. The section outline corners, now width, width2, height and height2, read better as left, right, top and bottom. The coordList alias can go. Fully qualified MessageDialog and Angle references can be shortened, provided the usings already resolve them. A redundant new Action wrapper around a lambda can be dropped. heightScale becomes scale, because it is reused for the width check too. None of these should change what the code computes.

Tests should pin down that nothing changes. For a fixed set of found sections, a fixed stage rotation and a fixed drawn line, the drawn-line ordering should produce the same section order and the same point indices. Sections the line never touches should stay out of the ordered list. Selecting an array tomo layer should still raise SectionSelected with that layer, and selecting a non-array-tomo layer should not. Constructing the step should leave the viewer, layers and suspend services usable, which guards the constructor cleanup.